A car whose nitro particle effect isn't assigned throws null reference errors whenever boost starts or stops. Also, when the car is torn down, its follow target object is left behind in the scene. Boost should work without the effect, and teardown should remove that object.

When boost starts, CarInput plays the "Nos" sound, calls nosEffect.Play(), and then sets car.boost and car.throttle. The stop path does the matching work with AudioController.Stop, clearing boost, nosEffect.Stop() and resetting throttle. Some cars probably have no nosEffect assigned, so these calls throw. If the start path throws, boost and throttle are never set. If the stop path throws, throttle is never reset. I'll null-check nosEffect at both call sites. The sound and the boost state still get applied, so a car with no particle effect still boosts normally. This is less invasive than requiring every car prefab to have the effect assigned.

The teardown method destroys the wheel collider objects, this component, car and rigidbody. It never destroys followTransfrom, so that object is orphaned each time a car is removed. I'll destroy followTransfrom.gameObject there. It probably also needs a null guard, and whether anything else, such as the camera, still references that object after teardown needs a look. A test should check two things: boost toggles with a null nosEffect without throwing, and after teardown the follow object is gone.